The adapter test page does not build against the current app helpers. Its calls to ConnectData, ClearAdapterData, the two ShowAlert overloads and the Controls scroll helpers name their arguments with parameter names, such as AllowPopup, CheckDevice, AutoScroll and Preferred, that the present signatures probably no longer use. One alert call also passes a message-box option the helper probably no longer takes. The page's connect, test, result and disconnect flow must compile and behave as before.

Today the page calls ConnectData with four named flags (AllowPopup, Since, OnlyPGNs, FirstTime), App.CommData.ClearAdapterData with CheckDevice and ClearRXBuffer, Controls.ScrollToBottom and ScrollToTop with AutoScroll, Alert.ShowAlert with Preferred and TTS, and App.Alert.ShowAlert with useMessageBox set to App.IsiOS. C# rejects a named argument whose name the target method does not declare. So if the helpers were renamed or reshaped, every one of these calls breaks, even where the values are still right. I'll need to check each signature to be sure of the cause.

Renaming the helpers' parameters back to match this page would ripple into every other caller, and other pages probably already use the current forms. For example, another page's scroll helper calls Controls.ScrollToBottom(PageScrollView, false) positionally. So I'll change the call sites instead and pass the same values positionally: false, false, false, true for ConnectData; true, false for ClearAdapterData; false for both scroll calls; and "", false for the result alert. The comments next to the ConnectData and ClearAdapterData calls still describe the meaning, so they keep the intent readable. The risk with positional arguments is order. I have to confirm that each signature's parameters come in the order the old names implied, or a flag will silently land in the wrong slot.

The useMessageBox argument is different. App.IsiOS exists, but it only feeds that option, and I expect the App.Alert.ShowAlert overload has no such parameter now. So I drop it and pass only the title and Test_CommandFailed. Whether iOS still needs a message box there is a question for the alert helper, not this page. A test should build the page, then run a successful connect and test, and a failed SendSyncPid. It should check that the failure alert still appears, the adapter disconnects and Bluetooth restarts.